In the date range control, the group box of date pickers can end up enabled while the tick box is cleared, or the other way round, once its Enabled state is set anywhere else. Separately, the "From" label keeps its old wording when the display style switches between vertical and horizontal.

Today `chkBox_CheckedChanged` flips `grpBox.Enabled` rather than reading the tick box. The existing comment admits the problem: the two stay in step only if both start out checked and enabled. Once anything sets `grpBox.Enabled` directly, every later click keeps them inverted. I could keep the toggle and resync the two wherever Enabled is touched, but that spreads the fix around. Setting `grpBox.Enabled = chkBox.Checked` makes the handler self-correcting. I want it to follow the tick box even while the whole control is disabled, and I'll note that in the comment. The `CheckedChangedEvent` raising after it stays as it is.

The display-style method only calls the vertical or horizontal resize, so `lblFrom` keeps whatever text it had. In vertical layout it should read just "From". In horizontal layout it should be prefixed with `msText`, which is probably the control's caption text. I'll set the text in each branch before resizing, so a later resize measures the correct text.

Tests should cover three things. First, force `grpBox.Enabled` out of step, toggle the tick box, and check that the group box matches `Checked`. Second, repeat that with the control disabled. Third, switch the style back and forth and check the label text each time.